The recursive node-insertion routine in our XML helper class is hard to follow because its names do not say what they hold. The field that tracks how deep the insertion has gone is called `i`, the parent node is called a "root" node, the path string has an opaque name, and the "child already exists" flag is `blNO`. Anyone reading or changing InsertNode has to reverse-engineer these. Please make the names match their meaning, with the comments updated to agree, while leaving the insertion behaviour exactly as it is today.

InsertNode splits a slash-separated path with Utils.SupString and works on one level per call. A class-level field, `i`, starting at 1, holds the current depth. From the first `i` segments the routine builds the parent path, selects that node with SelectSingleNode, and scans its children to see whether one is named after the segment at position `i`. Unless the parent has children, a match exists and this is not the last segment, it creates an element. On the last segment it sets either an attribute or the inner text, then appends the element. It then increments `i`, recurses while `i` is at most Length minus 1, and finally resets `i` to 1.

Nothing is wrong with that behaviour for this task. The problem is that the names mislead. `i` looks like a loop index but it is shared state that lives across calls. `objRootNode` is really the parent at the current level, not the document root. `xmlNoPath` is the parent's XPath. `blNO` is true when the child is found. I'll rename them to `depth`, `objParentNode`, `parentPath` and `blExists`. I'll also drop the odd `blNO != false` comparison in favour of the plain boolean, which reads the same. The nested `j` and `k` loop counters are true locals, so they can stay.

I considered going further: passing depth as a parameter instead of a field, or skipping leaf duplication. Either would change behaviour or the method's signature. The existing comments call out the shared-state threading caveat and the duplicate leaves on repeated calls, so I leave both in place and only reword those comments to use `depth`. The field's Chinese doc summary already says "current level being processed", so it fits the new name. I still need to search the class for any other use of `i`. If another method reads the field, it has to be renamed too, and a plain text search is needed because the name is so short it could hide.

To confirm nothing shifted, I'd have a test insert "a/b/c" twice into a document that has `a`. It should pin down that `b` is created once and `c` is created twice. It should also check that the attribute path and the inner-text path both land on the leaf, and that a later call with a different path starts again at depth 1.